The daily quest manager never gets the current time when the game starts, so daily quests aren't refreshed against a real clock. The time service address is also hard-coded, so tests or other setups can't point it at their own server. The manager should fetch the time on startup, refresh daily quests with it, and take a configurable time-service address.

Right now `GetTimeServer` builds its `WWW` request from a literal URL. It parses the JSON and sets `currentTime` from the response when `status` is 1, and otherwise falls back to `DateTime.Now`. Nothing in the manager's startup starts this coroutine. Even when it does run, it only updates `currentTime` and never calls `RefreshDailyQuest`. Until something else triggers it, `currentTime` stays at the 1970 epoch default and the quests are never refreshed.

I'll move the URL into a serialized string field that defaults to the same address, so the launch scene can swap in a local web API port. Serializing a field fits the way `GiftCode` will expose its API URL, and it's simpler than adding an injection method. After `LoadDailyQuestData`, I'll start the coroutine. At its end I'll call `RefreshDailyQuest(currentTime)`, so both the success and fallback paths refresh the quests. Loading has to happen first, otherwise the refresh would act on empty data. A test should wait until `currentTime` is no longer in 1970 and then check that the daily quests were refreshed, including after a restart on the same saves.